The drone teleport effect calls GetComponentsInChildren on every looping switch, which is wasteful when PlayStart and PlayArrival run often. It can also desynchronise the loop flags: the array it gets back need not match the one recorded when the clone was made. The looping toggle should reuse the original systems so each loop flag stays paired with its system.

SetLooping currently calls this.particles.GetComponentsInChildren<ParticleSystem>(true) each time it runs. It then indexes the result alongside this.loops, which was filled from a separate GetComponentsInChildren call on the clone when it was created. The loop carries an extra bound, i < this.loops.Length, only because the two arrays might differ in length. Even with that guard, nothing ties index i in one array to index i in the other beyond hoping Unity returns the same order. So a system could receive another system's original loop setting. Every toggle also pays for a hierarchy walk and a fresh allocation.

I'll keep the array from creation in a systems field next to loops. SetLooping will then iterate that array directly. Because loops is built from the same array with the same length, the second bound can go. Keeping the original one-to-one order is better than re-querying and trying to match systems up. The sibling file with the same effect needs the same edit, with systems starting as Array.Empty<ParticleSystem>() so it is never null. In this file I still need to check that SetLooping cannot run before systems is assigned. A test should set up children with mixed loop flags and check that, after a start and then an arrival, each system's loop value matches its own recorded flag, or false on arrival.